The analysis-type enum in Norrilia.Readers has no names for many of the analysis kinds Norrilia.Common refers to, such as full coverage, a single pass, paver coverage, CMV, area totals, spatial analysis, historical compaction curves and coverage polygons. Common code cannot target this enum until it can spell all of these. Existing names and values must stay the same.

The enum already follows an alias pattern. RawData, AllPasses, FinalCoverage and IndividualPass carry values, and reader-specific names such as Linear, Trace, Passes and ConstructedSurface point back to them. The values are presumably persisted or compared, so I keep every existing number. I map Common's names onto the existing meaning wherever there is one. All, PlacementDate and ExistingDataCoverage are views over all passes. FullCoverage is the final coverage. Pass is one pass. PaverCoverage, CMV and Standard are raw traces, because a paver's or a dielectric profiler's data is its trace. Reusing the values means switches over the canonical members keep working without new cases.

Area totals, spatial analysis, historical curves and coverage polygons have no counterpart, so they get new values 5 through 8. I am assuming the existing values sit below 5, which is worth checking. Sibling enums for measurement, comparison, machine type and status are getting the same kind of alias extension, so this stays consistent. A test should pin down that each alias equals its target and that the four new values are distinct from the existing ones and from each other. Code that calls ToString or Enum.GetName on an aliased value may return a different name now, so that needs a look.